Asking the English word list for more random words than it holds hangs the game forever, because picks keep being redrawn to avoid repeats. Frequencies in the word file also parse wrongly on machines whose locale uses a comma decimal separator. Both should just work.

In `GetRandomWord`, every pick is compared with all earlier picks and redrawn while it matches one. When `nwords` exceeds `count`, the later picks have no unused value left, so the loop never ends. I'll make the duplicate check apply only while `i < count`. The first `count` picks stay distinct, and any picks past that point may repeat. That keeps the normal behaviour and avoids the cost of a separate shuffle. The doc comment also needs updating. It currently promises an infinite loop and says count 0 yields zeros. The new text should describe the repeats and give -1 for count 0, and I should still confirm that the count-0 path really returns -1.

Separately, `float.Parse(s[2])` follows the current culture, so "0.5" is misread under some locales. I'll pass `CultureInfo.InvariantCulture`, as the sibling `DisplayWords` parser needs too. A test should call `GetRandomWord(count + 2)` on a worker task with a timeout, so a hang fails the test instead of stalling it. It should also assert exactly `count` distinct values.